The On.HookEvents.Terraria hook classes each declare their own hook_ and orig_ delegate types inline. These declarations sit next to the events that use them and repeat across many hook files. The same kind of delegate is spelled out again and again, and the files do not agree on style or comments. Also, some of these classes are not partial, so nothing outside the file can add members to them. I want each nested hook class to get its delegate types from one declaration, with no copy repeated in the event files. The public hook events and their signatures must stay exactly as they are for users.

Right now the DoUpdate_AnimateBackgroundsEventArgs class in this file declares orig_ctor and hook_ctor for the parameterless constructor. Its nested OriginalMethodDelegate class declares hook_ and orig_ pairs for Invoke, BeginInvoke, EndInvoke and the (object, nint) delegate constructor. DoUpdate_AnimateBackgrounds_UpdateForestEventArgs does the same. Its Invoke pair carries int bgIndex and int[] bgSet. The static events (ctor, Invoke, BeginInvoke, EndInvoke) pass these delegate types to HookEndpointManager.Add and Remove. They find their targets through GetConstructor or GetMethod with explicit parameter type arrays. The other hook files I am touching carry their own copies of the same pattern, for SetFullScreenEventArgs, UpdateAtmosphereTransparencyToSkyColorEventArgs, StartInvasionEventArgs and others.

The need comes from those scattered copies. Every event-args class repeats about ten near-identical delegate declarations in whatever style its file happens to use. So the delegate shapes cannot be kept consistent from one place. I want the delegates declared in a single location and the event files to hold only the events. That only works if the containing classes can be split across files. DoUpdate_AnimateBackgrounds_UpdateForestEventArgs and its OriginalMethodDelegate are plain static classes today, so they have to become static partial. The AnimateBackgrounds classes are already partial.

The code suggests another route: generic shared delegates, such as a single hook delegate parameterized by self type. That would change the public event types users attach to, and it breaks the existing names hook_ctor, hook_Invoke and the rest, which callers may spell out. Keeping the same names and signatures and only moving where they are declared changes nothing a consumer sees. The EditorBrowsable(Never) attribute also has to stay on every delegate in its new home.

Scoping is the trap here. Inside OriginalMethodDelegate, the names hook_ctor and orig_ctor must resolve to the nested (object, nint) versions. They must not resolve to the outer parameterless ones, or the ctor event on the delegate type would get the wrong signature. That means the relocated declarations must keep the same nesting, with the outer pair on the event-args class and the inner pair on OriginalMethodDelegate. The exact parameter lists must also carry over: bgIndex and int[] bgSet for UpdateForest, plus AsyncCallback and object for BeginInvoke, and IAsyncResult result for EndInvoke. Otherwise the events would compile against a mismatched delegate, or the detour would not match the method found by reflection.

What else has to change: every file that loses its delegates, including the SetFullScreen, UpdateAtmosphereTransparencyToSkyColor and StartInvasion files, needs the matching declarations to exist exactly once in the shared location. Any class there that is not yet partial must become partial. Some files keep a few declarations for now; for example, StartInvasion still declares hook_Invoke. I need to check that the shared location does not declare those again, or the build will hit duplicate member errors. DoUpdate_AutoSaveEventArgs, further down this file, is still a non-partial class. It probably needs the same treatment once its delegates move.

A test should pin down the public surface. It should confirm by reflection that each static event's handler type keeps its name, nesting and parameter list. For example, the Invoke event on UpdateForest's OriginalMethodDelegate should take orig, self, int and int[]. The ctor event on OriginalMethodDelegate should take the object and nint form, while the outer ctor takes only self. A build check should show that each delegate name is declared exactly once per class. Attaching and then detaching a handler on one of these events should still succeed.